Two test classes each log in to the pharmacy the same way. They tap "Apotheke", enter the password into field 3 and the local server address with the test server's port into field 4, then confirm. The copies have already drifted: one waits for "Apotheke zum Löwen" and lets the device settle, the other does not. Every test should connect through one shared, identical setup so a change to the login screen is fixed in a single place. This file's private multi-input helper should also go in favour of what the run object already offers.

In this file, `Start` builds an `AppRun` from the given data and waits for "Apotheke" through `Go`. It then pushes the four login inputs through a private `Do` helper and waits for "Wareneingang". That helper only loops over its inputs and calls `run.Do` once for each, returning the last screen. Its comment says each input finds its element on the screen the previous one left. The other test class's `Start` passes the same four inputs straight to `run.Do` as several arguments, so `run.Do` already takes a list. It probably steps through the inputs in the same one-at-a-time way, but I want to confirm that before I drop the helper. Afterwards the other class waits for "Apotheke zum Löwen" and calls `Settle`. This file skips that and relies on the next `Go`.

The fix is to put the login sequence, including the wait and the settle, behind one shared `SetUp` on `WifiTests` and call it from both `Start` methods. I could keep a local copy of the sequence and delete only the helper. That would leave two copies that can drift again, and it is the drift I want to end. With the wait built into the shared setup, this file now waits a little longer before `Go(run, "Wareneingang")`, which is harmless. After that, the calls that used the local `Do` with several inputs move to `run.Do` directly, in the same order.

To test it, I run the existing tests in both classes. They should still reach "Wareneingang" and the pharmacy screen respectively. The multi-step inputs, such as the date picker sequence and the taps on the supplier and its two call times, should behave as before.